LoginRewardItem fully qualifies UnityEngine.Object.FindObjectOfType when it looks up the ShopWindow. That prefix is noise, because the class already inherits the method through MonoBehaviour. This is part of a small readability cleanup across the scripts, so behavior must stay exactly the same.

In LoginRewardItem, two places call UnityEngine.Object.FindObjectOfType<ShopWindow>(). The first sets up the description and reads shopWindow.loggedOnWeb. The second runs after the PREMIUM_LOGGING special event command is sent and calls RefreshBeepsTab. LoginRewardItem derives from MonoBehaviour, which inherits from UnityEngine.Object, so the static FindObjectOfType is reachable by its short name. Both calls resolve to the same method whether the prefix is there or not. The same kind of tidy-up is happening in RewardAdItem, which makes the same edit for MasterServerClient, and in a few other scripts that drop redundant temporaries or == false comparisons.

I'm dropping just the qualifier rather than caching the ShopWindow in a field, because caching would change when and how often the lookup runs. The null checks stay as they are. One thing could break this: a member or type named FindObjectOfType inside LoginRewardItem's scope, which would change what the short name resolves to. I should check for that. A compile is the real check here. After that, a quick manual pass that opens the shop and claims the login reward should confirm the refresh still happens.